The tests for the Windchill REST import leave two cases unchecked. A long look-back period that is split into many small intervals is never tried, so we cannot tell whether every modified object still comes in. The thumbnail test only downloads an image that exists, so a dead thumbnail link is never exercised. Both cases should be covered.

RestQueryImportsTheObjectsModifiedWithinTheDays is a theory over days, interval and the expected names. Today it covers an empty window, which should bring in A through E, and a 7-day window with a 1-day interval, which should bring in A and B. Nothing checks a long window cut into many windows. I will add 200 days with a 2-day interval and expect all five objects, A through E. That pins down the slicing: every object in the sample data should be found once the window is wide enough, and none should be lost at a slice boundary. Whether any importer code has to change to make this pass still needs a look.

The thumbnail test writes one CSV row, P-9, pointing at gearbox.png on the test server. I will add a second row, P-8, whose thumbnail URL points at missing.png, which the server should not serve. That makes the run try a failed download next to a good one, in the same file. The assertions after the run still need a look, to decide what they should say about P-8 and to make sure P-9's thumbnail still arrives in the thumbs path.